Several private helper classes inside ValueAccessors declare collection fields that are never assigned. Any call that touches them (adding a call frame, pushing an index, pinning a handle) fails with a NullReferenceException. These objects should be usable as soon as they are created.

Right now Fragment declares its entries list and its minimum and maximum bounds, but nothing sets them. EntryCursor has the same gap with indexStack and its list of fragments, and the handle-pinning class has it with its GCHandle list. So the first Add, Push or Count on a fresh instance dereferences null. The simplest fix is to initialize each collection where it is declared. That way every construction path gets an empty collection, and no constructor can forget to do it. Fragment also needs a way to receive its bounds, so I'll give it a constructor taking minimum and maximum. I'll also have it declare IComparable<Fragment> so its documented ordering can be used by sorting code. The summary comment says fragments sort by maximum ascending, then minimum descending.

Callers that build Fragment instances will probably need to pass the bounds now, and I still need to look at them. A test should check that fresh instances accept an add or push without throwing, that GetStackCount starts at zero on a new cursor, and that fragments sort in the documented order.